The PHM custodian screen test ticks and unticks custodians by row index, but it takes the row order from the copied DataTable instead of from the grid. The grid sorts custodians by BIC code, so those two orders can differ and the test can flag the wrong custodian. The test should address rows in grid order, and it should confirm that the saved PHM flags show up when the screen is reopened.

Right now the handler copies the grid's DataSource into `first` and builds `codes` from that table. It then uses `codes.IndexOf("PHMCUS1")` and `codes.IndexOf("PHMCUS2")` as row handles for `GridViewBroker.SetRowCellValue`. A row handle is a position in the view, which follows the grid's sorting. Here the custodians are listed by BIC code, so the table order and the view order can differ, and the test may set PHM on the wrong custodian. The fix is to read the qCPCode column from `GridViewBroker` itself, probably through a helper that walks the view's visible rows. Sorting the DataTable the same way would only copy the grid's sort rule into the test, and that breaks again if the sort changes. I need to check that such a helper exists, or add one.

The assertions on `first` only cover the state before the save: PHMCUS1 False, PHMCUS2 True, PHMCUS3 absent. Nothing checks that the save took effect. I'll assert on `again`, which is presumably captured when the screen is reopened, that PHMCUS1 reads True and PHMCUS2 reads False. That pins both the row addressing and the persistence.